The Module1 helpers that the ModifyConnectionRangesServiceData wrapper calls have names that give no hint of their job, such as lockWeakPtrWrapper2 and deleteModifyConnectionRangesWeakPtr. They should be called by names that describe the operation and are the same across all such wrappers, so the weak-pointer code reads clearly and consistently.

Right now getValidPtr checks m_weakPtr with validateManagedInstance. It then gets the native ModifyConnectionRangesServiceData pointer through lockWeakPtrWrapper2, casting m_weakPtr to ProxyLink*, and validates the result before returning it. The cleanup path, when ptr1 is non-null, frees the weak reference through deleteModifyConnectionRangesWeakPtr(ptr1, 1). These names hide what happens: the first resolves the pointer a ProxyLink refers to, and the second is a delete on the native weak pointer. Sibling wrappers reach the same operations through still other names, such as kmk, jrz and jrx.

I'm pointing both calls at descriptive, shared helpers. The lookup becomes ProxyLink_getReferencedSharedPtr and the cleanup becomes NativeWeakPointer_delete. I'm not adding a per-type delete with a clearer name, because the delete does not depend on the type and one name reads better. The arguments, the casts, the null check and the validation calls stay the same. The other wrappers and Module1 need the matching renames. A test should confirm that getValidPtr still returns the validated pointer and that disposal still frees the weak reference exactly once.